Serial numbers whose prefix or suffix letters are in a different case than the pattern pass the case-insensitive match check, but then fail or misbehave when the middle part is extracted. The middle-segment logic should work for serial numbers regardless of letter case.

Right now the guard checks `sn` against `regexForStart` and `regexForEnd` with `RegexOptions.IgnoreCase`. The two `Regex.Split` calls that pull out the middle ("split xxxyyyM, get yyy") run without that option. So a lowercase or mixed-case serial number passes the guard, but the start pattern may not split it. Then `strs` has a single element and `strs[1]` throws an index error. Or the end split may not cut off the suffix, which leaves `midStr` with the trailing letter. That would wrongly make the "contains a 9 or any letter" check true.

The fix is to pass `RegexOptions.IgnoreCase` to both splits so they match the guard's behaviour. I could instead upper-case `sn` first, but that would change the case of `midStr` for later use. Matching the options is the smaller, consistent change. A test should feed a lowercase serial number and check that the same middle is extracted as for its uppercase form, with no exception thrown.